The parameter of `FindBezierPoint` is named `currentArray`, which says nothing about what callers pass in. Please give it a name that makes clear it holds the Bezier control points, so the method and its summary are easier to read. Behaviour must stay exactly as it is.

`FindBezierPoint` returns the first element when t is at or below 0 and the last element when t is at or above 1. Between those, it sums the Bernstein terms with k equal to the array length minus one. The algorithm is fine. The problem is the parameter name `currentArray`, which reads like leftover scratch state rather than the input points of the curve. I am renaming it to `controlPoints`, the standard term, and updating every use inside the method: the two endpoint returns, the computation of k, and the indexing in the loop.

This is a pure rename, so nothing about the math, the clamping at t ≤ 0 and t ≥ 1, or the `BinomialCoefficient` call changes. Positional callers still compile. Any C# caller that uses the named argument `currentArray:` would break, so I need to search for that. The same cleanup is happening elsewhere, with `element2` becoming `storyElement` and `carMaterial` becoming `penguinMaterial`. A test only needs to confirm that results are unchanged. For example, three points at t = 0.5 should still use weights 0.25, 0.5 and 0.25, and the endpoints should still be returned at t = 0 and t = 1.